When unzipping, if one file can't be written, the extractor silently skips it and carries on. It then reports success even though that file is missing or partial. A write failure should instead stop the extraction and report the usual unzip failure message.

Today, inside the entry loop, the write of each non-directory entry sits in a try whose catch is empty. Any exception while creating or writing the FileStream is swallowed, `j` still increments, and the loop moves on. The caller never learns that a file is absent or truncated. Every other error in this routine already ends by hiding the window and returning the failure text. A write error should follow that same path, so the catch will call `this.Hide()` and return `ResMap.Lookup("MMI::UnZipFileFail")`.

I am not removing the try, because letting the exception escape would skip the Hide and the localized message. Retrying the write or logging and continuing would keep the silent partial result. The `using` block should still dispose the stream on the early return. A partly written file may be left on disk, so that is probably worth a look. The sibling extractor gets the same treatment with its own message. A test should make one entry's target path unwritable and check that the failure string comes back and the window is hidden.